Room statuses, room types and session event kinds go by different names in different parts of the app. Some code says a free room is "Available" while other code says "Idle". An occupied room is "InUse", a dirty room is "Cleaning", and billiards is "Billiard" in one place. Because the names are mixed, the code cannot agree on a single definition, and the dashboard cards, session service, seeding and room management may not even build together. One consistent vocabulary is wanted, covering idle, active and awaiting-cleaning rooms, so that every screen and service shows and acts on the same states.

The room card view model already matches RoomStatus.Idle. In the same switches it also uses RoomStatus.InUse, RoomStatus.Cleaning and RoomType.Billiard. Elsewhere, the session service and the seeding code use RoomStatus.Available, the dashboard uses Available, InUse and Cleaning, and room management uses Idle with RoomType.SmallRoom. Session events are logged as Open, Pause and Resume. The enums can satisfy only one of these spellings, so the code does not line up with a single definition. I settle on Idle, Active and AwaitingCleaning for rooms, Billiards and Mahjong for types, and Created, Paused and Resumed for events. Then I update every switch, comparison and assignment to those names.

I considered keeping the old names as extra enum members pointing at the same values. I am not doing that. Two names for one state is exactly the confusion I am removing, and switch statements would reject the duplicate case values anyway. Renaming does not change behaviour: StatusLabel still shows 空闲, 营业中 and 待清洁, and the colour branches and the `_ => ""` fallback stay as they are. The comments that mention InUse or Available get reworded too. One thing still needs a look: if statuses are persisted as integers, the member order and values must stay the same so that existing rows keep their meaning.

In this file I touch TypeLabel, StatusLabel, the guard in RefreshElapsed and the brush switch. The service, dashboard, initializer and room management change alongside. A test should seed a fresh database and check that every room comes out Idle, with the fixed rates, rooms and products. It should also check that a second seeding run adds nothing.